The scan and relabel service has several failure paths that lose files or report them wrongly. Relabelling deletes the original before writing the new bytes, so a failed write loses the file. A commit the retry handler reports as failed is still announced as successful. A file that cannot be opened fails with an unclear error instead of the real cause. A lock held by a protected or different-bitness process crashes the lock message. Report names and the last-send date follow the machine's culture. Registry subkeys are left open. All of these should behave predictably and keep the user's files intact.

The relabel commit path worries me most. After the protected or relabelled content is in the memory stream, the code releases the handle and stream, deletes tempPath when it exists, and only then calls LongFile.WriteAllBytes on needCreateFile. The comment explains the order: the output name can equal the source name when the extension is kept, and deleting first avoids colliding with a read-only or still-present original. But if the write throws, the user's file is already gone. I want the new bytes on disk before anything is deleted. When needCreateFile differs from tempPath, that is just a reordering. When they are equal, I write to a sibling name built from needCreateFile plus a GUID. Then I clear attributes, delete the original, and File.Move the sibling into place. Now a failed write leaves the original untouched. I keep the attribute reset and the delete as they are.

Just after that block, the code calls fileHandler.NotifyCommitSuccessful(needCreateFile) even when the retry handler reported failure and nothing was written. The existing comment admits this. The entry then looks relabelled when it is not. I add an else on the retry result that throws an IOException("Commit failed."). That way the surrounding handling records the entry as failed, and the success notification runs only after a real write. Which catch receives it and how the record ends up still needs a look, so that the failure counts the way other commit errors do.

Both open paths, the one with FileShare.ReadWrite and the one with FileShare.None, call FileAPI.CreateFile and pass the handle straight into a FileStream. An invalid handle then fails inside the FileStream constructor with a message that says nothing about the cause. Checking handler.IsInvalid and calling Marshal.ThrowExceptionForHR(Marshal.GetHRForLastWin32Error()) turns a sharing violation or access denial into the matching exception. It only works if the CreateFile import sets SetLastError, which I should confirm. The same import needs the System.Runtime.InteropServices using.

In the locked-file branch, locker.MainModule throws Win32Exception for protected processes and for processes of a different bitness. That exception escapes the ForEach and loses the skip record. I catch it per locker and fall back to locker.ProcessName, which needs no module access.

Two smaller items. First, the report file name is formatted with the current culture, and LastLogSendDate uses CultureInfo.CurrentCulture. Upload and retention rely on that "yyyyMMddHHmmss" name, so a culture whose default calendar is not Gregorian would produce names and dates other code cannot compare. Both become InvariantCulture. Whatever parses LastLogSendDate and the report names should probably also be invariant, and that needs checking. Second, the profile lookup opens subKey2 for each SID without disposing it, so I make it a using declaration.

Tests should pin down several things. A simulated write failure during relabel leaves the original file and its contents in place. With the extension kept, the result ends up under the original name with no GUID sibling left behind. A retry handler that reports failure produces a failed entry and no commit-success notification. Opening a file locked with FileShare.None gives an IOException-style error, not an argument error. A locker whose main module cannot be read still yields a "File locked by [...]" message with its process name. Under a thread culture with a non-Gregorian calendar, the report name and LastLogSendDate still come out as Gregorian digits.